Saving a printed document, or ticking a print-job checkbox, writes back a copy of the print choices loaded earlier. Any change made since then in the banner, the settings or another job is overwritten. Each save should keep those newer choices and update only its own field.

Today `App` holds on to the `PrintedChoices` it loaded when a print job arrived. The `Remember(choices, path)` call sits both on the direct-to-PDF path and in the `PropertyChanged` handler that fires once `DocumentViewModel.FilePath` is set. It sets `LastFolder` on that old object and saves the whole thing. The save from the `FilePath` handler can come much later, after the user has changed `OpenAfter` or `AsPictures` in the banner or the settings. When it does, those edits are rolled back. The banner checkboxes in `MainWindow` have the same fault: `Doc?.Printed?.Save()` saves the document's own copy, and that copy may be out of date.

The fix is to load fresh each time something is saved, then set only the one field and save. `Remember` drops its parameter and calls `PrintedChoices.Load()` itself. Each checkbox gets a setter for its own property and applies it to a freshly loaded instance. The in-memory copy keeps working for the bindings. A test should change `OpenAfter` after a job starts, then set the `FilePath`, and check that both the new folder and the changed flag persist.